In the file-management screen, two things misbehave. The open-image dialog does not get the right default extension, because the code puts a dot in front of what the settings return. Firmware pulled out of a package is also parsed as an unmapped DFU image, when it should be read as an application image. The dialog should offer the configured extension unchanged, and package firmware should be checked as application firmware.

When the user browses for an image, the view model builds OpenFileDialog from a localized filter and the string $".{Settings.GetExtension()}". The settings value most likely already has the form the dialog wants, or the dialog adds its own dot, so the extra dot probably gives a doubled or wrong default extension. I want to pass Settings.GetExtension() straight through. I won't strip dots inside OpenFileDialog, since that would change every other caller. I should still check what GetExtension returns, including for an empty setting, because the dialog will then get it unchanged. The filter string stays as it is.

The second issue is the firmware check. The code takes the stream from _PackIo.GetFirmware() and opens a DfuFileParser with DfuImageType.UnMapped, then rejects the package if Parse() fails. Firmware inside a package is application firmware, so the parser should be told DfuImageType.Application. The null check on the stream and the failure path after Parse() stay the same. This fits the wider move to the updated driver and utility libraries, and the MainWindow namespace import no longer seems to be needed here, so I'll drop it. A test should check that a package with a valid application DFU image parses, and that the dialog's default extension equals the configured value exactly.